The mail and LDAP test fixtures each spell out the same steps themselves. One is running a start script with bash and waiting for it to finish. The other is killing the processes listed in a pid file. Both should use one shared path, so that starting and stopping helper servers works the same way everywhere.

Right now the PostServer constructor builds a ProcessStartInfo for bash and adds the path of mail/start.sh under AppContext.BaseDirectory plus the folder, ports and credentials to ArgumentList. It then starts the process and waits for it to exit. Dispose reads the "pids" file, splits it on spaces and kills each process. The LDAP test repeats the bash start with ldap/start.sh. It then kills the single pid from slapd.pid using its own parsing. I want two static helpers next to the existing process helpers: Skript takes a relative script path and params arguments, and Beende takes a pid file.

Beende splits on spaces with RemoveEmptyEntries, so the one-pid slapd.pid file also works. A trailing newline in that file may still need a check, since int.Parse may or may not accept it. With ArgumentList kept, arguments are still passed without quoting problems. Afterwards System.Diagnostics is no longer needed in either test file. The existing mail and LDAP tests should still start the servers, reach their ports and clean up.